Setting an invalid value on a domain object that is not yet attached to a referrable parent crashes instead of being reported. For example, creating an end-to-end description on its own and assigning a bad Category, WindowSize or MaxDeltaCounter string fails inside the setter. Callers today must attach a parent before assigning anything that might fail validation, and loading or building objects out of order breaks. The setter should instead always report the pattern failure to the validator and store the value, even when the object has no referrable ancestor. The reported path may then be minimal.

Every string-backed property setter in this class follows the same rule. It runs a facet check from DomainClassHelpers (CheckCategoryStringFacets, CheckBooleanFacets or CheckPositiveIntegerFacets). On failure it submits a pattern-constraint message to FoundationMain.Validator, and then it stores the value anyway. The element path for that message comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. This covers Category, ClearFromValidToInvalid, the two DisableEndToEnd flags, MaxDeltaCounter, the MaxErrorState and MinOkState families, MaxNoNewOrRepeatedData, SyncCounterInit, and the WindowSize family.

The trouble is the dereference. For a detached object, one built with the parameterless constructor and no parent yet, GetAncestor probably returns null, so reading ElementPath throws. The failure only appears on the invalid-value branch. A setter works fine with good input and blows up with bad input, which is the worst place to fail, because reporting bad input is that branch's whole purpose. I should confirm that GetAncestor returns null rather than throwing when nothing matches. Everything below assumes it returns null.

I see a few possible fixes. I could skip validation while the object is detached, but bad values loaded or assigned early would then go silently unreported. I could throw a clearer exception, but that still breaks the report-then-store contract the comments describe. I could defer validation until the object is attached, but that adds state for little gain. The smallest change that keeps the existing behaviour is to make the ancestor lookup null-conditional. C# string concatenation treats null as empty, so a detached object yields the path "/.../". The message is still submitted, the value is still stored, and attached objects keep exactly the path they produce now.

A few edge cases matter. If the nearest referrable ancestor exists but its ElementPath is null, the result is the same "/.../". That is acceptable. Valid values never reach the lookup, so they are unaffected. The assignment to the backing field sits after the if-block and stays as it is, so invalid values are still kept. A detached object may get a message whose path carries no location information. The validator and any consumers that parse the path should probably tolerate a bare "/.../". That needs a look.

The same expression is repeated in other domain classes, including the end-to-end transformation description, the data prototype mappings and the profile settings with DataIdMode and QueueLength. They all need the same treatment, or the crash simply moves to another class. Several of those classes have comments saying a parent must be set before assigning values that may fail, or that the message path assumes a referrable ancestor. Those comments should now say that without a referrable ancestor the path is just "/.../". I should also search the wider project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses in setters.

A test should create a detached instance and assign an invalid string to at least one property of each facet kind: category, boolean and positive integer. It should assert that no exception is raised and that the validator receives one pattern-constraint message naming the right property, with path "/.../". It should also assert that the getter returns the invalid value afterwards. A companion test should attach the object under a referrable parent and check that the path still begins with that parent's ElementPath. A third case should confirm that valid values submit nothing.